The code that builds the blank prefabs for Resources.Load only makes sounds. The playing scenes, characters and outfits, and endless mode also load prefabs, and nothing builds those yet. The same setup should cover them without piling everything into one file.

Today Prefabs is one static class. Its setup method makes a blank sound for every name in the sounds array. It then makes the numbered ones, 1 to 4, for "Music_Playing_", "Effect_booster", "Effect_hit_", "Effect_jump_" and "Effect_scream_". Level pieces, characters with their outfits, and endless-mode pieces still need prefabs. Putting all of them in this file would make it long and hard to follow. I make the class partial and give each group its own static method in its own file: Levels and Characters together, and EndlessPieces separately. The existing setup calls them right after the sounds are done. The code stays one class under one name, and the sound code does not change.

For now the new methods are empty, so they only fix the shape and the call order. Each group's contents still need to be filled in from the names those scenes actually load, and I still need to check what those names are. A test should confirm that setup still produces every sound, looping ones included. As each group gets filled, the test should also check that every name it loads resolves to an object with the components the code looks for.